When CreateLinuxISO is called with an empty target, linuxIso.iso does not land in the caller's working directory. It ends up inside the ISO staging folder structure instead, so the caller cannot find it where they expect it. An empty target should write linuxIso.iso into the current working directory at the time of the call.

Right now, with an empty target, strConvertedOutput stays as the bare relative name "linuxIso.iso" and is passed on to the build step. That step calls Directory.SetCurrentDirectory(strISODir) and only afterwards builds a DirectoryInfo from the output name. At that point the relative name resolves against the ISO staging directory, not against the caller's directory. The existing comment even admits this. The fix is to resolve the name to a full path before anything changes the current directory, so I build it as new DirectoryInfo("linuxIso.iso").FullName when the default is first set. The non-empty branch already works from a DirectoryInfo of strTarget, so it should be unaffected. Resolving early is better than moving the DirectoryInfo above SetCurrentDirectory: the whole process shares that directory, so the caller should pass an absolute path anyway. I'll update the comment in the build step to match.

In the example program, the printed image path should be built with Path.GetFullPath(Path.Combine(args[1], "linuxIso.iso")). That way the whole combined path is normalised instead of just args[1]. A test should change into a temp directory, call CreateLinuxISO with "", check that linuxIso.iso exists there, and restore the old directory in a finally block.